Some map tests repeat layout facts of the test map builder instead of asking the builder. The checks on appended tags work out expected identities by hand, as the last tag's identity plus a multiple of 0x10001. The BSP shift test splices 512 bytes in at a literal 2048 and passes 2048 as the shift start. If the builder's identity scheme or the BSP meta position ever changes, these tests would check the wrong values or corrupt the file at the wrong place, even though the code under test is fine. The expected values should come from the builder.

In the appended-tag checks, the copied tag at `B.Last + i` is expected to have identity `B.Id(B.Last) + i * 0x10001`. The final tag at `B.TagCount + 2` is expected to have `B.Id(B.Last) + 3 * 0x10001`, and that value is also read from the globals meta at +756. These tests assume that identities step by 0x10001 per tag. That rule lives in the builder's `B.Id`, so restating it in the test splits one fact across two places.

I'll ask the builder directly, with `B.Id(B.Last + i)` and `B.Id(B.Last + 3)`. The two forms only agree if `B.Id` can take an index past the built tags and steps by 0x10001 per index. I still need to check that in `B.Id`. If it does, the expected values stay the same. If `B.Id` looks the index up in a table, it could fail out of range, and I would widen it rather than go back to the hand formula. Keeping the multiplier in the test would hide any change to the builder's scheme.

The BSP shift test inserts 512 zero bytes before the BSP meta. It then bumps every tag's `MetaOffset` except sbsp and ltmp, calls `Index.ShiftValuesInApp(512)`, and calls `SBSP.ShiftPointers(fs, 512, 2048)`. Its assertions already use `B.BspMetaOffset`, `B.LightmapMetaOffset` and the raw offsets plus 512. Only the splice point and the shift start are the bare 2048. The builder writes the header and then the BSP meta, so 2048 is probably `B.BspMetaOffset`. I'll use that constant in both places so the splice and the shift start can't drift apart from each other or from the assertions.

The tests should keep pinning the same things: each appended copy's type, identity and path suffix; the last tag's path and identity, and the globals reference to it; and every BSP-related offset moving by exactly 512 after the shift. No production code changes. A failure after this would point at the map code, not at stale numbers in the test.